The q01c02 header/footer check has two problems. It matches script ids only when they are written in lower case, so an id such as "Q01C02-01" silently returns no results. It also checks the header only for its ASCII font, while the footer is checked for both ASCII and East Asian fonts. Both should be fixed so ids in any case are graded and the header gets the same font checks as the footer.

Right now q01c02 switches on scriptId as passed. The case labels are lower-case strings like "q01c02-01", so any id with upper-case letters falls through and returns an empty list, and the submission goes ungraded with no sign anything was skipped. Lower-casing the value before the switch fixes that without touching the labels. I should check whether the other q-methods in this module already normalise case or whether callers pass a particular form, but the doc comment needs rewording either way. ToLower on a null scriptId would throw; callers probably always supply one, but that is worth confirming.

In case 01 the header passes as long as w:ascii is "Times New Roman". Making it match the footer means also requiring w:eastAsia to be "新細明體&細明體" with the same 10 argument, combined with an OR in the existing condition. Because it shares the one failure branch, the case still deducts at most -10 and still returns at the first failure, and the comment should say both parts get both fonts checked. Tests should cover a mixed-case id reaching case 01, and a header with the correct ASCII font but the wrong East Asian font being docked -10.